When a form is restored with noStoreSize, its designed size goes into the saved settings, but the follow-up size and position clamping still measures the old stored size. The form can then be placed or clamped wrongly. Clamping should use the designed size that actually applies.

Right now, when noStoreSize is set, the code writes frm.Width and frm.Height into _mySetting.Data.StoreForms[intNumFrm].SizeW and SizeH. strForm is a separate copy of that entry, so it keeps the stored size. The comment even says the clamping below still measures the stored size. That clamping runs size first, then left and right, then top and bottom, and it reads strForm. So the position checks work on dimensions the form will not have, and a form near a screen edge can be pushed the wrong way or left hanging off-screen.

The simplest fix is to write the designed size into both the settings entry and strForm in the same statement. Then the copy and the stored data agree, and the clamping reads the real size. I also update the comment to match. A test should restore a form with noStoreSize whose stored size differs from its designed size, near a screen edge. It should check that the clamped position is based on the designed width and height.